A piece's scale is saved and loaded with the current culture's number format. Under a culture that uses a comma as the decimal separator, a saved puzzle may fail to load or load wrong. Saved files should read back the same whatever the machine's culture.

Today the piece's save routine appends m_scale with plain string concatenation. The load routine reads it back with float.Parse on the split fields, and both use the current culture. The existing comment already admits the weakness. In a culture such as German, 1.5 is written as "1,5". Because the line is space-separated, the comma leaves the token whole, but any machine with a different separator then misreads it or throws. Worse, as the new comment puts it, a comma would split the line wherever commas act as delimiters. A culture-neutral format is the only stable choice, so I'll format with CultureInfo.InvariantCulture when saving and parse with the same culture when loading.

I could switch the thread culture globally instead, but that would change what the user sees elsewhere, so a per-call fix is narrower. Another place builds the same piece line by hand with p.m_scale, and it needs the same invariant ToString or it would keep writing the local format. Older files written with commas will load with the wrong scale, which is probably acceptable. A test should save under a comma-decimal culture, reload, and check that the scale round-trips.